The ProCheck workitem reads the VGS instance, activity, function id and function key from the K0005000 program link server's start parameters using bare numeric keys (76, 77, 78, 80). Nothing in the code says what these numbers mean, and they can quietly drift from the definitions the rest of the kernel uses for the same parameters. The lookups should refer to the shared named definitions of these start parameters, so they are readable and stay in step with the rest of the kernel. Behaviour stays the same.

Today the workitem fetches the "K0005000" ProgramLinkServer. If it exists, the workitem checks StartParameters for the keys 76, 77, 78 and 80. For each key present, it casts the stored value to int (for the instance, activity and function ids) or to string (for the function key), stores it in the matching field and increments paramcount. The numbers carry no meaning where they are used. Nothing but the field names ties 76 to the instance id, and nothing stops this file from using a different value from other code that reads or writes the same parameters.

I want to replace each literal with the named constants from ProgramLinkConstants: VGSInstanceId, VGSActivityId, VGSFunctionId and VGSFunctionKey. That class probably lives in the Torderel.Irw.Kernel.SimpleDirectStart namespace, so I need a using for it. I could declare private constants inside the workitem instead, but that would give the values a second home and leave the drift risk in place. Using the shared definitions is the point. Before I switch over, I still need to confirm that each constant actually equals the literal it replaces (76, 77, 78, 80). Otherwise this would quietly change which parameters are read. I also need to check that the constants' type matches the dictionary's key type, so ContainsKey and the indexer resolve the same way they do now.

The casts, the null check on vgsServer and the paramcount logic stay as they are. The comment about the direct cast throwing on a type mismatch still applies. A test should set up a K0005000 server whose start parameters contain the four values, and assert that each field is filled and paramcount counts them. A second case should leave some keys out and confirm they are skipped.